The main window's web view currently follows any link, so a click can take the app off the portal to unrelated sites, other schemes or malformed addresses. Pop-up requests can also open separate windows. Only pages on the portal itself should load in the window, and portal pop-ups should open in the same view instead of a new window.

As far as I can tell, the window puts no check on NavigationStarting, so every URI the view asks for gets loaded. I need to confirm that in the window code. A match by host alone is too loose. The portal has to match by scheme, host and port, so "http://realestate-portal.example/" and the same host on ":8443" are both treated as outside. Anything that isn't an absolute http or https URI, like mailto or text that doesn't parse, gets cancelled instead of being handed to Uri parsing that throws. Prefix string matching would be wrong because of lookalike hosts, so I'll compare parsed Uri parts against the Portal base.

For NewWindowRequested I'll always set Handled so no second window appears. When the target is a portal page, I navigate the current view to it. Otherwise I drop it. The tests should check that every outside URL is cancelled in order, that Source stays on the portal list page, and that both pop-up requests report Handled with only the portal one changing Source. The test web view fake probably needs Navigate and OpenWindow hooks that raise these events and honour Cancel.